The setup test covers J014.5 but not J014.3. Running the server manager with --setup should bring the Jade ini up to date without asking, for example by correcting the JadeClient ServerNodeSpecifications entry, before the setup wizard opens. Nothing checks that behaviour today, so a regression would go unnoticed. The test should also confirm that the wizard still stores the TLS choices.

The existing test runs --setup, waits for SetupForm, clicks Continue and then checks two values: RPCEncryptionEnabled in JadeAppServer and BrasaTecCustomTlsConfig in BrasaTec.Tls. It starts from a ServerBase whose ini probably already looks current, so it never shows that setup repairs a stale entry. I'd rather extend this test than write a separate one. The silent ini update happens on the same --setup path before the wizard opens, and one run can check both steps.

I'll use SetIni to replace ServerNodeSpecifications=HPSM,JadeBrasaTecDemo with TcpIp,127.0.0.1,6005 before the run. After the run I'll assert that JadeClient ServerNodeSpecifications reads HPSM,JadeBrasaTecDemo again. Because the driver only handles SetupForm, an unexpected prompt during the update would probably make the run fail or hang, so the test also covers "without asking". I'm assuming SetIni works as a find-and-replace on the ini text; that needs a check. The method name and the comment should now mention J014.3 as well as J014.5.